Analytics has no record of players completing the rewarded ad offered by the key bubble. We can't see how often that ad pays out keys. A publisher-facing analytics event should fire each time the ad succeeds, alongside the other ad and UI events being instrumented.

Right now OnBubbleTapped sends a ShowRewardedVideoEvent whose success callback is a single lambda. That lambda sends KeyBubbleRewardedAdCompletedEvent with rewardedKeyCount. The two null arguments probably stand for the fail and skip paths, so nothing happens there. Nothing in this path reports to the publisher analytics layer. The other instrumentation follows the same pattern: a PublisherEvents event sent through EventManager at the point where the action happens, for example RewardedShopEvent in the shop item's success path. So I'll match that here.

I'll turn the success lambda into a block that first sends RewardedBubbleKeyEvent and then the existing completed event. The new event only fires on a successful ad. I won't add anything to the null callbacks, because failed or skipped ads shouldn't count as a reward. The file needs a using for LanroTra.PublisherEvents. The event type itself still needs to exist or be added there. A test should check that one successful ad sends exactly one analytics event and still grants the keys, and that a failed ad sends neither.